The grant checks in the self-test no longer fit the rest of the SelfTest partial class. The shared helper that reads the gems a copy of an item prefab grants now has one agreed name, so calls under the old name are stale. A second type called `Node` in scope also makes the plain `Node` spelling ambiguous. The test should compile against the shared helper and keep the scheme's node type unambiguous. Every grant assertion must behave exactly as before, because these checks are how we confirm add-on weapons get the right gems.

This part of the self-test checks item grants. It gathers the gem lists for the add-on knife, axe and coded weapon, and for the sword, the stock knife and axe templates, and the disabled weapon. It asserts which of them receive a gem and how that gem looks. All of these lookups go through `AddonGemsOf`. Later, the dual-grant wand check and the coded-callback check declare their scheme nodes with the explicit type `Node`, via `TryGetValue(..., out Node ...)` and a `Node codedNode` local.

The shared helper in the partial class that takes a prefab, clones its item data and returns the granted gems is now named `GrantedGems`. It used to be called `Gems`. Because it works on a clone, it leaves the prefab's own item data untouched. `AddonGemsOf` does the same job under another name. Keeping two names for one operation invites drift, and the old name probably goes away with the consolidation, so every call here has to point at `GrantedGems`. The sword count stays computed twice, once for the condition and once for the message, as the comment says. I'm only swapping the name and leaving that shape alone.

The `Node` issue has a related cause. Elsewhere, `StepCtx` now spells out `PassiveTree.Gems.Node`, which suggests another `Node` is reachable in this namespace. I could fully qualify each use here too. But in every spot the type already follows from the expression: `TryGetValue` on `GemPlayer.Scheme.Nodes` infers its value type, and `ItemGrants.NodeOf` has a known return type. Using `out var` and `var` picks up whichever node type the scheme actually holds, so these lines track the scheme without repeating a namespace. The plain `Node` parameter in `Same` and the `StepCtx` field have no expression to infer from, so I can't use that trick there, and those are handled in their own files.

The conditions still need to short-circuit the same way. The pattern variables `primaryNode` and `secondaryNode` are only dereferenced after their `TryGetValue` succeeds within the same `&&` chain, and `primaryCell != null` is still tested first. Switching to `var` changes neither the binding nor the definite-assignment rules. `codedNode` and `ready` still appear only in the diagnostic message and not in the pass condition, as the comment there states.

Nothing else in this block needs touching. The staff and wand lists still come straight from `ItemGrants.GemsOf` on the prefab's item data, and the tag bit-mask assertion, the `Describe` comparison and the "Test Cleaver" name check keep their existing expectations. If any other file still calls `AddonGemsOf` or the old `Gems` name, it needs the same rename. A build will surface those, but I should search for them anyway.

For verification, a clean compile is the first gate, since both problems are compile-time. After that, the self-test run should report the same lines as before. The knife and sword should show zero gems. The axe should show one gem replacing `ActionSlot.AltAttack` with the expected name. The stock templates and the disabled weapon should get nothing. The coded weapon should get a single alt-attack gem, and the wand's two grants should work on their own buttons. Any change in those outcomes would mean `GrantedGems` does not behave like the helper it replaces, and I'd need to look into that before moving on.